When several UITextures ask for different texture ids from the same package while that package is still loading, every one of them ends up showing the same texture. Each waiting texture should get the texture it actually asked for once the package finishes loading. Right now UI elements that share a package show the wrong images.

Today, when a package is still loading, `GetTexture` adds the UITexture to `loaderTextureDic` under the package key. The requested id is not kept anywhere with that entry. When loading finishes, the completion handler walks `uiTextureList` and assigns `GetResource<Texture2D>(package, id)` to every entry. That `id` is whichever id reached the handler, so every earlier request for a different id in the same package gets the wrong image. The root cause is that requests are keyed only by package and forget the id.

I'll keep a parallel `loaderIdDic` from package to a list of ids. I'll append to it at the same spot where the UITexture is appended, so index i in both lists refers to the same request. A dictionary keyed by the UITexture would be wrong, because the existing comment says the same UITexture can be listed twice without a duplicate check. Parallel lists keep both requests and their order.

On completion I'll pick `idList[i]`. I'll fall back to `id` when the id list is missing or shorter than the texture list, as a defensive measure, and I'll remove both entries together.

A test should queue two UITextures with different ids on one unloaded package, finish the load, and check that each one gets its own texture. The same UITexture queued twice with different ids should end up with the later one.